The `Ordini` getter uses placeholder local names (`r22`, `ogg`, `pino`) that say nothing about what they hold. That makes the grouping of order lines into delivery notes harder to read and review. Rename them to descriptive Italian names in line with the rest of the view models, with no change in behaviour.

`Ordini` groups `Items` by `IdOrdine`. For each group it builds a `Bolla`, takes `Data` from the group's first element, wraps the group in an `ObservableCollection<Stock>`, and adds it to `bollature`. The logic is fine. The problem is the names: `r22` holds the groups, `ogg` is one group and `pino` is the note being built. I'll rename them to `gruppi`, `gruppo` and `bolla`, which fit `bollature` and the `Bolla` type.

I'm keeping this a pure rename. I won't touch the `ToList()[0]` access, even though `First()` would be tidier, because the aim here is readability without behaviour risk. The existing comments already explain that groups are never empty and keep first-appearance order, so they stay as they are. The same cleanup goes through the sibling view models: `pippo`/`gig` become `giacenza` or `anagrafica`, and `destibnatario` becomes `destinatario`. No external API changes, so the only check needed is that everything still compiles and `Ordini` returns the same grouping and dates as before.